This class has picked up small bits of redundant code that make it noisier to read than it needs to be. Some strings get `.ToString()` called on them for no reason. A dictionary value is turned into a string before being handed to `Convert.ToInt32`. A few locals are declared as null and then assigned a line or two later. One expression has extra parentheses. I'd like these tidied so each spot says what it means directly. Behaviour, log text and SQL validation must stay exactly as they are. This is a readability cleanup only, with no functional change.

I found four spots in this file with redundant steps. First, the insert check reads `count[0]["col0"]` from the dictionary returned by `MSQLDatabaseRead`. That dictionary is typed `Dictionary<string, string>`, so the value is already a string, and calling `.ToString()` on it before `Convert.ToInt32` does nothing. Second, the Normevex notification catch block appends `e.Message.ToString()`. `Exception.Message` is a string, so that call is pointless too. Third, in the JSON reader loop `valueType` is declared as null and then immediately set from `reader.TokenType.ToString()`, and `(reader.Value).ToString()` has parentheses that add nothing. Fourth, in the SQL execution helper `commandType` is declared null and then assigned on the next statement.

I'm folding each declaration into its assignment and dropping the no-op calls and parentheses. I'm not using anything more ambitious, such as `var` or restructuring the validation chain. That `if` has a long run of `sql.ToUpper()` calls and some odd mixed-case `StartsWith` comparisons, but changing it would alter behaviour and belongs in a separate task. Here I only want changes that keep the same semantics.

I checked the edge cases. `Convert.ToInt32(string)` and `Convert.ToInt32(object)` treat a string argument the same way, and a null string becomes 0 in both cases, so the result is unchanged for any non-null value, while a null value would have thrown in the old `.ToString()` before reaching `Convert.ToInt32`. `e.Message` in string concatenation gives the same text as before. If `e.Message` were ever null, the old `.ToString()` would have thrown inside the catch, while concatenating null just yields an empty string. That is harmless and, if anything, more robust. In the reader loop, `reader.TokenType.ToString()` still runs once per iteration before the null check on `reader.Value`. In the SQL helper, `commandType` is still computed after the early-return guard, so the order is preserved. None of these identifiers are visible outside their methods, so no other files need to change.

No new test is strictly needed for a refactor like this. If I add coverage, it should confirm that the count check still logs "Didn't insert" when the count is below 1. It should also confirm that the JSON parsing produces the same token-type and value strings, and that the SQL helper still rejects command types outside the allowed set.